Card effects that grow with level cannot say how they grow or hold their current value. The level-based description code already depends on that data, so the effect base fails to build. Each level-up effect should carry its growth data and current value, and the data should survive being saved to and loaded from config.

The base class's level description already calls LevelUpData.ComputeLevelValue(level). However, the class declares no such member, and its CardEffectLevelUpBaseConfig is empty. I am giving the base a LevelUpData member, created by default so it is never null, and an int Value for the effect's value at the level last computed. I am also giving the config a levelUpData field. The sibling effects (ModifyPerkChance, ModifyMaxHealth, PerkActivator) all create their level data by default, but only PerkActivator has a matching config field.

The type is LevelUpDataWithBaseIntValue rather than plain LevelUpData. The existing call passes only the level, while plain LevelUpData, as Reward uses it, takes the base separately. So the base value probably lives inside the data.

The GetConfig and LoadConfig bodies still need a look to copy the new field both ways. Loading an older config with a null levelUpData should probably fall back to a fresh instance, as Reward does. Subclasses probably assign Value themselves, which is worth checking.

A test should check three things: a config round trip keeps the level data, a new effect describes itself without throwing, and the description string equals ComputeLevelValue(level) for a few levels.